The classification form's NormalForm does not behave correctly when it opens or when the user picks a model. Selecting a model, resetting the defaults, paging through the model list and the registered-model drawing loop all write unit parameters such as targetInnerNo, targetDetNo, inputType, inputTypeFlag, deleteInnerUnit, indexNoInPage and AssignInnerUnit. Those writes need to reach the unit's data so that the reads that follow see them. The index list must show the unit's models, the region tab must edit the right figure, and OK must close the form with an OK result.

The form reads its state with UnitDataN and writes it with SetUnitDataN. The write always comes first and the form relies on it at once. Right after it writes inputType and inputTypeFlag as defaults, it branches on UnitDataN("inputType") to set the rdoInputImage and rdoCreateImage radio buttons. Before it reads the figure limits, it writes inputType from those radio buttons. It writes targetInnerNo as indexNo * NumModel + modelNo and then reads UnitDataN("inputType") to enable the input, register, delete and image buttons. In the loop over registered models, it points targetDetNo and targetInnerNo at each model before reading that model's values.

My best guess is that SetUnitDataN is the odd one out. It probably does not write to the same store that UnitDataN and the rest of the UI read from. It may also not be a working setter at all. I still need to check its definition. Either way, the target address or the input type set just before a read never takes effect. The form then shows the wrong model's data, or fails before the list and tabs are filled.

I could write my own SetUnitDataN helper, or move the reads over to some matching accessor. I'd rather not add a second way to write unit data. SetUnitData is, as far as I can tell, the general setter. Routing every write in this form through it is the smallest change, and it keeps the form in line with how other units probably write their parameters. The reads stay on UnitDataN. The arguments are all integer expressions: 0, 1, an address built from index and model numbers, and intPageNo * SELECTMODEL_DIVISION + modelNo. So I don't expect any type issue from the switch, though I should confirm that SetUnitData accepts them as they are.

There are a few edge cases. The comment in the registration loop says targetInnerNo is left on the last registered model, so callers must set it back to the selected model afterwards. Fixing the writes makes that warning matter for real, so I need to check that every caller resets targetInnerNo after the loop. On reset, deleteInnerUnit is cleared before inputType goes back to 0, and that order should stay. The page index uses indexNo Mod 36, and this change leaves that arithmetic as it is. I'll check the whole file, and any helper it shares, for other SetUnitDataN calls. The same mistake in one spot I miss would bring back a stale address.

For the test, I want a unit holding this classification in slot 1. It should have an index named Bolt and models 0 and 1 registered, and exeSearch set only for index 0. The form should then show 200 rows in listIndex. The first row should show "Bolt" with a count of 2 and be checked, and skbIndex should show "Bolt".

After switching tcNormal to its second tab, figsetModel should be bound to areaFigure180 with figure number 180. Clicking btnOK should leave DialogResult set to OK. This covers opening the form, filling the list, following the selected index to the right figure, and closing cleanly.

Other UI tests in the suite, such as the sensitive-search form and the scene and diagram tests, are being adjusted alongside this. They don't need anything from this form, but I'll run the whole suite to make sure the shared host-data setup still holds.